When refreshing the work order's report-work-done view, any failure while loading the report details or running the report form data migration leaves the view stuck in its busy state. The sub-tabs are never built either, so the user sees a spinner that never clears and no tabs. The refresh should always end the busy state. A failed load or migration should still result in the tabs being built from whatever details did load.

Right now the refresh method calls AddIsBusy, awaits GetReportWorkDoneDetails, and may await CheckForExistingPlannedMaintenanceReports when the detail says a report form is required and migration is needed. It then calls InitialiseTabs, refreshes each sub-tab and finally calls RemoveIsBusy. Nothing guards any of these steps. If either awaited call throws, the exception skips both tab construction and RemoveIsBusy, and the busy indicator stays on for good. The same happens if InitialiseTabs or a tab's Refresh throws.

I'm splitting the work into two stages. The loading and migration stage goes in a try with a catch that swallows the exception, so the method still goes on to build the tabs. The condition already checks _workOrderDetails and WorkOrderDetail for null, and InitialiseTabs probably has to cope with partially loaded or missing details. That still needs a look. The tab building and refresh stage goes in a try/finally that always calls RemoveIsBusy. Exceptions from that stage still propagate, because there is nothing sensible to fall back to there. I considered one try/finally around everything, but that would skip tab building on a load failure, which is exactly the outcome I don't want. The catch is silent for now. Logging or surfacing the error may be worth adding later, but the main fix is to avoid stranding the UI.

Tests should cover three cases. When GetReportWorkDoneDetails throws, the tabs are still initialised and refreshed and the busy count returns to its starting value. When the migration throws, the result is the same. When a tab's Refresh throws, RemoveIsBusy is still called even though the exception escapes.